The game-starting helper in the test host always builds its own DataManager object, even though the DataManager is kept across scenes. Starting the game should use the DataManager the game itself relies on and hand it back, so callers don't look it up separately.

Right now StartGame loads "Scene" and then creates a fresh GameObject with a DataManager component, returning nothing. The console Program and TestGame then each read DataManager.instance on their own. Since the DataManager persists across scenes, adding a new one on every start probably risks a second instance next to a kept one, and callers can't be sure the object they read is the one the host set up. TestGame already destroys any kept object before starting, which hints at this fragility. I'll take DataManager.instance inside StartGame instead of adding a component, and return it at the end, after the popup manager is wired.

Returning it, rather than leaving callers to read the singleton, keeps one source of truth. Whether the instance getter creates the object when none exists still needs a look. Program should assign the returned value before Frames, and TestGame can simply return StartGame's result. A test should pin down that StartGame returns the same object as DataManager.instance.